When starting the dock update download fails, the update dialog silently stays stuck on "Downloading update..." with nothing happening and no explanation. The user should instead see an error message saying what went wrong, and the dialog should close so they aren't left waiting.

Right now the method sets labelProgressBar to the localized "Downloading update..." text and calls DockUpdateChecker.DownloadAndInstallDockUpdate with the three callbacks. An empty catch swallows any exception from that call. The comment even admits that a failure to start leaves the label unchanged, so the user sees a frozen dialog. Once the start throws, none of the callbacks are likely to fire, which is why nothing ever moves on.

I'll catch the exception and show it through MessageBoxUtils.ShowErrorMessage. The text will be the localized "messageUnexpectedError" string formatted with ex.Message. Then I'll close the dialog with this.Close(), and I'll update the comment to say so. Reusing the existing localized key keeps the wording consistent. Closing the dialog beats writing the error into the progress label, because there is nothing left to wait for. A test should make DownloadAndInstallDockUpdate throw on start and check that the error box appears and the window closes.